The synchronized wrapper from NameObjectCollection.Synchronized behaves wrongly when enumerated or copied. A foreach over it, or an ICollection.CopyTo call, should yield the wrapped collection's keys in order, just as indexing and GetKeyByIndex already do. Today these do not reflect the real contents.

SynchronizedNameObjectCollection derives from NameObjectCollection and keeps the real data in _InnerCollection. Under lock(_SyncRoot) it forwards members such as GetKeyByIndex to that inner collection. Enumeration and ICollection.CopyTo are not forwarded, so they fall through to the base class and work on the wrapper's own storage, which is probably empty. A foreach over the wrapper then yields nothing, and CopyTo copies nothing, even though Count and GetKeyByIndex report the inner contents.

I will follow the existing pattern. I override GetEnumerator and forward it to _InnerCollection under the lock. I also re-declare ICollection on the wrapper and implement ICollection.CopyTo explicitly, casting the inner collection to ICollection. The base CopyTo is probably not virtual, so re-implementing the interface is how the explicit call reaches my version. The lock only covers getting the enumerator, not iterating it, so later changes to the collection during a foreach are still possible.

The test should fill the wrapper and check that a foreach gives the keys "acd" in order. It should also check that ((ICollection)s).CopyTo into a string array matches c.Keys.